The paste queries that build the `labelNames` column for campaigns and ad groups pass a reference-type code from `LabelDTO.RefType` to `SelectLabelInfo`. That is out of step with the codebase's move to shared component-type enums. Label lookups should use the project-wide component type, so pasted rows keep resolving the right labels for each entity kind.

When `IsPasted_labelNames` is set, the campaign SELECT calls `SelectLabelInfo("labelName", "campaignId", (int)LabelDTO.RefType.Campaign)`. The ad group SELECT does the same with `adGroupId` and `LabelDTO.RefType.AdGroup`. Those calls are the only place these queries reach into a label-specific enum to say which kind of entity the label belongs to. The codebase is standardising on shared enums. The related value-mapping code now uses `DTO.UserStatuses.PAUSED` and `DTO.BiddingStrategyType.MANUAL_CPC` instead of locally named types. I want these calls to pass `ComponentType.CAMPAIGN` and `ComponentType.AD_GROUP` instead.

The one real risk is the integer value. `SelectLabelInfo` takes an int and probably embeds it in the subquery's reference-type filter. If `ComponentType.CAMPAIGN` or `ComponentType.AD_GROUP` differs numerically from the old `RefType` member, the label subquery silently returns nothing or the wrong labels. I still need to confirm that those values match what the label tables store. I also need to check whether other callers of `SelectLabelInfo`, for ads or keywords for example, should move too, so the file isn't left mixing both enums. A test should paste a campaign and an ad group that carry labels and assert that `labelNames` comes back populated and correct.